When a window blind is exposed to Alexa, the semantic "lower" and "raise" actions are wired to the wrong directive types. The configured percent is sent as a relative adjustment, and the plain value is sent as an absolute setting. As a result, "Alexa, lower the blinds" moves the blind somewhere other than the user configured. Each value should be paired with the directive that matches its meaning.

In WindowBlindAttribute, the AlexaSemantics.Include call builds an ActionMapping.For with two ActionMapping.ActionToDirective entries, one for SemanticAction.Lower and one for SemanticAction.Raise. When lowerAction (or raiseAction) is true, the code passes lowerPercent.Value (or raisePercent.Value) with SemanticActionDirective.AdjustValue. Otherwise it passes lowerValue (or raiseValue) with SemanticActionDirective.SetValue. The directive types are crossed. The percent branch should produce SetValue, and the value branch should produce AdjustValue. I swap only the directives in all four calls. The conditions and the values passed stay exactly as they are, so the choice of which branch applies does not change. Both actions need the same fix so that lower and raise behave symmetrically.

I also import GaldaRel.Homematic.Enums. This is probably because something in that namespace is now used in this file, and that still needs a look. A test should cover all four combinations of the lowerAction and raiseAction flags. For each one it should assert that the generated semantics pair SetValue with the percent and AdjustValue with the other value. The code still dereferences lowerPercent.Value and raisePercent.Value when the flags are set, so those still have to be non-null in that case.